The form that bakes an element's opening geometry into Rhino, and the one that turns selected Rhino objects into IFC representation items, still call the IFC library methods by names it no longer exposes. The forms should build again and behave as before.

Right now the opening-baking code loops over `element.HasOpenings` and calls `AddToTree` on each `IfcFeatureElementSubtraction`. It passes a new `RhinoFactory`, the layer, `ifcMethod`, `gen` and a shared `ref counter`. The rebuild path builds items with `shape.Database.CreateItems`, passing the Rhino object, `Plane.WorldXY`, `options`, `true` and `generationCache`. On the library side these entry points are now `BakeGeometry` and `add`. The lowercase `add` is an unusual name, but it is what the database now offers. I'm just pointing the call sites at those names.

I'd rather not keep the old names as forwarding aliases in the library. Two names for one operation would invite drift. The arguments stay exactly the same, so the counter is still shared by reference across all openings, and one `generationCache` still serves every selected object. Other callers of the old names elsewhere in the project probably need the same update and still need a look. A test should check that baking openings yields the same Rhino objects and counter values as before, and that converting a selection yields the same items in `shape.Items`.